The code that checks results from the smart gun communications library does not agree on what the success status is called: this file uses one long name, while another handler elsewhere uses a different short one. The status enum's success value is being settled on a single name. Every check should compare against that one value, so the project builds and no failure is reported or missed by mistake.

In this file, three places compare a SmartGunCommunicationsLibraryStatus_t against SMART_GUN_COMMUNICATIONS_LIBRARY_STATUS_SUCCESS: the connection-status callback, StartTest after Connect(), and the teardown after Disconnect(). Meanwhile, the ConnectionStatus handler in another file compares against SCLSTATUS_OK. With the enum's success member settling on SGCL_STATUS_OK, both spellings have to go. I could add aliases in the enum so the old names keep compiling. But that keeps three names for one value and invites the same drift again, so I'm pointing every comparison at SGCL_STATUS_OK. Other callers that still use either old name probably need the same edit, and I'll search the whole project for both before building.

The logic around each comparison stays exactly as it is. The callback only writes assertInfo on a non-success status and leaves earlier text in place on success. StartTest replaces assertInfo on a connect failure. The disconnect path appends, so a connect failure message stays in front. A test should pin down each of these. A failing Connect sets the "Connect Failure!!!" text. A success callback leaves existing assertInfo untouched. A failing Disconnect after a failed Connect keeps both messages, in that order.